In the DiamondCore game logic, many plain numbers are written using named constants that mean something else entirely. REWARDSNUM stands in for the depth step per cleared soil line, ten-second timers, a guide step number and a line/column encoding. WITHRELIC stands in for a soil count, and SOIL2DIAMOND for a timer threshold. This misleads anyone reading the code. It also means that changing one of those constants for its real purpose would quietly change depth scoring, timers, challenge marks and guide flow. Gameplay must stay exactly the same, and each number should stand on its own.

Right now the update loop and the soil-line handling in DiamondCore borrow constants for arithmetic that has nothing to do with their names. Guide steps 9 and REWARDSNUM dismiss the dialog after a timeout. The monster move fires once `curTime >= SOIL2DIAMOND` seconds pass. The power-finger hint repeats when `fallGroundPassTime >= REWARDSNUM`. Clearing two to four new soil lines adds `newSoidLineNum * REWARDSNUM` to `finishDepth` and `depthAddChallenge`. The challenge mark is `(finishDepth - 20) * REWARDSNUM`. The rotation cell is packed as `lineRotate * REWARDSNUM + columnRotate`. The soil refill loop starts `soilNum` at WITHRELIC and steps it by WITHRELIC.

The cause is simple. Whoever wrote these lines wanted the numbers 10 and 16 and reached for whatever constant happened to hold that value. REWARDSNUM is probably the size of a reward table. WITHRELIC, by its name, is probably a cell flag. Neither has any link to depth per line, seconds, or a base-10 line/column encoding. The same habit shows up in the sibling partial-class files. They have GETDUSTSHAPE used as 15, SHRINKCENTERCOLUMNMOVE as 40, WITHNEWDUST as an array length of 64, and WITHSOILDIAMONMOVE as a shrink size of 24. So this is one cleanup across the whole class, not just this one file.

I'll replace each misused constant with the literal it currently evaluates to. An obvious alternative is one new shared constant such as a "ten" value. That would just rebuild the coupling I'm removing, because the timers, depth step and encoding base would still be tied together for no reason. Separate well-named constants for each meaning would be nicer. But naming them well means deciding what each quantity is for, and that is a larger design step. Literals keep this change behavior-neutral and easy to review, and each literal sits right where it is used, so its meaning can be read from context.

The main risk is replacing a constant with the wrong number. Before each substitution I need to confirm the constant's real value in the declarations. I expect REWARDSNUM and SOIL2DIAMOND to be 10 and WITHRELIC to be 16, but I'll check rather than assume. I must also only touch uses that are plain numbers. Bit-flag uses stay as they are, such as `m[4,4] | WITHSHOWCHALLENGEMARK` and the CLEAR masks, and so does any spot where REWARDSNUM or WITHRELIC really means what its name says. Type matters too. A constant declared as long or a shifted flag might widen an expression differently than an int literal. `lineRotate * 10 + columnRotate` and the depth sums are int arithmetic, so I'll check that each replacement keeps the same type.

The other partial files of DiamondCore need the same treatment in the same pass. That covers the fire and thunder clear scoring, super-energy and `GetFallFromArray` depth math, the soil-rarity tables by depth band, the combo challenge marks, and the `shrink` sizes. After that, I should grep for every remaining use of these constants and make sure each one is a real semantic use.

A test should lock in that behavior is unchanged. Clearing two new soil lines should raise `finishDepth` by 20 and four lines by 40. Three lines should be clamped to two and add 20. The monster move and the hint repeat should each trigger at the ten-second mark. Guide steps 9 and 10 should dismiss on timeout or when the dialog disappears. The rotation cell at line 3, column 5 should encode as 35. The refilled soil lines should get soil counts of 16, 32 and so on. The challenge mark formula should match the old result for a sample depth.